The invention menu goes stale when the queue is swapped but keeps the same length. If one queued invention is removed and another added, the first row still shows and acts on the old one. The row should show and queue whatever invention is actually on offer.

The invention popup seems to rebuild its rows only when the number of entries on offer changes, probably by comparing a remembered count against the new one. Taking Engines V1 out of the queue and putting Lifespan V1 in leaves that count unchanged, so the row keeps its old label and its old click target. Clicking it then queues something other than what the label says. The fix I want is for the menu to notice that the set or identity of the offered inventions has changed, not just how many there are. Comparing the actual invention IDs, or refreshing the rows each time, seems better than leaning on the count, which can't tell two same-length lists apart.

The test opens the wheel, queues Engines V1, and lets a couple of frames run. Then it swaps Engines V1 for Lifespan V1 and runs again. It reads the first row's label and clicks the row twice, probably once to select and once to confirm. It then asserts that the second queue entry's ShortName matches the label the row showed. That ties the label and the action to the same invention.